Several math functions give wrong results. ROUNDUP and ROUNDDOWN return each other's answers. NORMDIST with cumulative FALSE gives the wrong density. Out-of-domain inputs such as FACT(-1) or LOG(-1) report #VALUE! instead of #NUM!. Base conversions of text that cannot be parsed, such as HEX2DEC("XYZ"), do not come back as #NUM!. All of these should match Excel, so that workbooks compute the same values.

In the dispatcher, FunctionNumbers.RoundUp calls MathFunctions.CeilingDigits and RoundDown calls FloorDigits. From the results they give, those two helpers seem to be wired to the opposite cases. The helper names are unclear, so I will swap the two calls in the dispatcher and leave the helpers alone. Renaming them could touch other callers, which still need a check. The normal density is computed as NormalDensityFactor times exp(-x²/2), but that static field is never initialized, so it is probably 0. I will give it the value 1/sqrt(2π) where it is declared and fix the comment that says it is "set elsewhere". Across MathFunctions, out-of-range checks call SetError(FormulaError.ValueError): ACOS, ASIN, ACOSH, ATANH, CEILING and FLOOR sign mismatch, COMBIN, FACT and LOG. Excel uses #NUM! for these, so each becomes NumError, and the class doc changes to match. Non-numeric input should stay #VALUE!.

The base-2 parse uses Long.parseLong. Its NumberFormatException is not a FormulaError, so the local catch misses it. Probably the hex parse behaves the same way. Rather than add a catch in every conversion function, I will catch NumberFormatException once in UserFunctionCall.evaluate and set NumError. A test should cover ROUNDUP with both signs and ROUNDDOWN, NORMDIST(1,0,1,FALSE) ≈ 0.2419707, SQRT(-4), FACT(-1), LOG(-1), SQRT("a") giving #VALUE!, DEC2BIN(2.5), and HEX2DEC("XYZ").